Code in the Centrale6 namespace names the shared `general` helper in two ways: sometimes as `myLib.general`, sometimes as plain `general`. Both forms can appear in the same statement. The database save/load routines for video sensors, video sensor events and dimmer outputs use the long form in their `Tag_RAM_Globale` parameters and in the `N_DIMMER_STRUCTS` loop bound. I want one consistent short form in these routines and in the forms and helpers that work with the same RAM structure. The aim is readable code and a single place that decides which `general` is meant, with no change in behaviour.

The save and load methods in this partial `Database` class work with the whole RAM image. These are `SaveSensoriVideo`, `LoadSensoriVideo`, `SaveEventiSensoriVideo`, `LoadEventiSensoriVideo`, `SaveUsciteDimming_40` and `SaveUsciteDimming`. Each one names that parameter's type as `myLib.general.Tag_RAM_Globale`. `SaveUsciteDimming_40` also writes one row for each index up to `myLib.general.N_DIMMER_STRUCTS`. Elsewhere in the namespace, code already uses the unqualified `general` in the same spots. One statement even calls `myLib.general.VerificaSeMostrareEvento` and passes `general.IDX_MISCELANNEA_VIDEO` in the same call. So the short name already resolves in these files, and the long form is just inconsistency.

The fix is to use the short form everywhere in these signatures and references. I could do the reverse and fully qualify everything as `myLib.general`. But the code already leans towards the short name, and that way the resolution of `general` is decided by the imports or namespace, not repeated at each use site. What I have to be sure of is that `general` and `myLib.general` resolve to the same type in each file I touch. I believe they do, because mixed uses already compile side by side. Still, I'll check the resolution in each file rather than assume it.

Type identity matters most for the `ref` parameters. `LoadSensoriVideo` and `LoadEventiSensoriVideo` take `ref general.Tag_RAM_Globale`, so the caller's variable must have exactly that type. That is why the `_ram` field in `Living_Eventi` and the `ref` parameter of `LeggiTerminali_40` change in the same pass. The rest of the references to `Tag_RAM_Globale`, `MAX_NUM_CODICI`, `MAX_TASTI_FUNZIONE`, `MAX_TASTI_GENERICI`, `MAX_NUM_TERMINALI`, `byteArrayToImage`, `CaricaCombo`, `ALLARME_ZONA` and `Brand.TALMENEX` get the same treatment across the other forms. Any `myLib.general` references that remain in the project still need a look to decide whether they belong to this cleanup.

Behaviour must not move. The dimmer loop still runs from 0 while `indice` is below `N_DIMMER_STRUCTS`. The delete-by-`seriale1` and insert-by-`seriale2` logic is untouched, including `-1` as `seriale1` to skip the delete. `SaveUsciteDimming` still reads the Firmware prefix outside any try block, so a short Firmware string still throws to the caller. Apart from the serial port list now coming from `ComPortNames_Prime_Std` instead of `ComPortNames_Prime`, only how the names are spelled changes.

Testing comes first from the build, since a wrong resolution shows up as a type mismatch on the `ref` calls. After that, I want a round trip. Save video sensors, video sensor events and dimmer outputs for one serial, load them back into a fresh RAM structure, and compare the two. The dimmer save should also still produce exactly `N_DIMMER_STRUCTS` rows, with NUMEROSCENARIO equal to the index.